The H-profile reader mishandles two kinds of input. A profile name with none of the recognised prefixes returns true with height, width, web and flange thickness all left at zero, so callers treat it as parsed and build geometry from zeros. The numbers are also read with the machine's regional settings, so a value such as 6.5 can be misread on a computer that uses a comma as the decimal mark. Unrecognised names should report failure and take their dimensions from the model's report properties. Decimal values should read the same on every machine.

The reader has two separate if blocks. The first one handles the dash-and-star form, and the test data suggests this is the HI form. The second handles the all-star form under HN, HM, HW, HB and BH. After the two blocks the method returns true, so a name that matches neither block returns true with hh, bh, tw and tf still at zero. The report-property fallback in the catch runs only when something throws. The two blocks are also not chained: after the first block strips its prefix, the shortened string is tested again against the second set of prefixes, which it almost never matches. And every value goes through Double.Parse with the current culture, which is fragile on comma-decimal systems.

I'll chain the blocks with else if and add a final else that throws a FormatException carrying the profile string. That way an unlisted name takes the same path as a malformed one, into the catch, where the HEIGHT, WIDTH and thickness report properties fill in the values. I could instead call the report properties directly in an else branch. That would duplicate the catch logic, though, and the method has to report false in that case as well, which the catch is probably where that happens. Throwing keeps one fallback path. Each Double.Parse call gets CultureInfo.InvariantCulture, since profile strings always use a dot. The comments that describe the zero-valued true result need updating to match.

Callers that relied on a true result for odd names will now get false and report-derived sizes. That is the intended behaviour, but it still needs a look at the call sites. The test should pin a name with no listed prefix, for example "H400*200*8*13". It should expect false with the report values 400, 200, 8 and 13, next to the existing HN case that parses and the HI star case that falls back.